Several financial functions give wrong answers in common cases. With a zero interest rate, the payment, future value and period-interest/principal functions fail or return nonsense. The present value function ignores the future value at a zero rate. Interest and principal per period ignore payments made at the start of each period (type 1). MIRR loses each cash flow's period position and uses the wrong count. All of these should match standard spreadsheet results, because users copy loan and investment models from other spreadsheet programs and expect the same numbers.

Right now ComputePayment, the future value function, and the interest and principal functions all go through GrowthFactor and AnnuityFactor with no special case for a zero rate. GrowthFactor is just Math.Pow(1 + rate, periods), which is 1 at zero. AnnuityFactor probably divides by the rate, so a zero rate gives a division by zero and an infinite or NaN result instead of the simple undiscounted answer. At a zero rate the payment is just -(pv + fv) / periods, and the future value is -(pv + pmt * periods). I want both handled up front, before either factor is computed. I'll check AnnuityFactor's body to confirm the division.

The present value function already has a zero-rate branch, but it returns -periods * payment and drops the future value argument. It should be -(fv + periods * payment). This is a one-line fix, and I'll update the comment with it.

The interest function and the principal function both compute interest the same way: -FutureValue(pv, pmt, rate, period - 1) * rate. That treats every payment as falling at the end of its period, whatever type says. With type 1, payment is made at the start of each period, so the first period accrues no interest. For later periods, the balance uses pmt * (1 + rate) and the result is discounted back one period by dividing by (1 + rate). At a zero rate the interest is simply 0. I'll put this in a single helper that both functions call, so the interest and principal parts always add up to the payment. Duplicating a conditional expression in two places is how they could drift apart.

MIRR currently splits the numeric flows into two lists, positives and negatives, and passes each list to NetPresentValue. That compacts each list, so a negative flow in period 5 gets discounted as if it were in period 1 or 2. The fix is to keep both lists aligned to the full sequence. Wherever one list gets a real flow, the other gets a zero. Then NetPresentValue discounts each flow by its true period. Once that's done, list length no longer tells me whether a sign is present, so I need separate positiveCount and negativeCount counters for the #DIV/0 check. Zero flows still count as positive, as before. The total count also changes: each list now spans all numeric flows, so the total is positiveValues.Length rather than the sum of both lengths. That total is used both for compounding the reinvest rate forward and for the root 1 / (total - 1). I considered calling NetPresentValue once with masked values instead, but padding the lists keeps the existing call shape and is easy to read.

Edge cases. For type 1, period 1 must give exactly zero interest, so its principal equals the whole payment. Non-numeric items in MIRR must still be skipped entirely, with no zero placeholder, so they don't shift periods. That matches how the count was taken before. Type values other than 0 and 1 are only compared against 1 in the new helper, the same as in the future value code.

Tests should pin down several results. Payment, future value and present value at rate 0, including a nonzero future value. Interest and principal for type 0 and type 1 at periods 1 and later, checking that interest plus principal equals the payment. Interest at rate 0 should be zero. For MIRR, a sequence with interleaved signs, such as an initial outlay, positive returns and a later negative flow, should agree with the known spreadsheet value. A MIRR input with all-positive flows should still give #DIV/0.